The upload page's code-behind has names that are misspelled or hard to read. The field that holds the image awaiting delete confirmation is spelled `_selctedImage`. In the auto-post step, the looked-up auto post is called `td` and its description is held in `td_RawDescription`. Sibling pages carry the same kinds of problems, such as `ShowDeleteRepiinModal`, `Detial` and `adpostDescription`. I want these names corrected and made consistent across the pages so the code is easier to read and search. Behaviour must not change at all.

Today the upload page keeps the image chosen for deletion in `_selctedImage`. `ShowDeleteImageModal` sets it, the confirm handler reads it and then nulls it, and `CancelDeleteImage` also nulls it. When an image is auto-posted, the page looks up the AutoPost for the current board, account and `TaskType.AutoPost`. If none is found it falls back to an empty AutoPost, and it names the result `td`. The title is filled from `td.Title` when the image has none. The description is built by joining the image's text with `td_RawDescription` and trimming. If that joined text is over 500 characters, only the template text is kept. The logic is fine. The names are the problem: `td` hints at nothing, and the typo in `_selctedImage` makes searching for "selected" miss it.

This is purely a naming cleanup. I'm renaming `_selctedImage` to `_selectedImage`, `td` to `autoPost`, and `td_RawDescription` to `autoPostDescription`. I'm also updating the comment that refers to `td`, so it doesn't describe a variable that no longer exists. I'm choosing `autoPost` and `autoPostDescription` because the other upload page already uses `autoPost`. Its own description variable, `adpostDescription`, is becoming `autoPostDescription` too, so the two pages will read the same. The pin page's `newDesc` and `fullLength` are becoming `autoPostDescription` and `combinedDescription` for the same reason. I'm not merging the duplicated description logic into a shared helper here. That would be a real refactor with its own risk, and this pass should stay mechanical.

The rename has to reach every use, or the build fails. For `_selectedImage` that means the declaration, the assignment in `ShowDeleteImageModal`, the null check, the `DeleteImage` call, and both places that clear it. The field is private to the component, but it probably also appears in the page's markup or in a key handler, so I still need to search the .razor side. The same goes for `ShowDeleteRepiinModal` on the repin page, which is called from the render-tree builder and could also be referenced elsewhere. The other renames include locals such as `Detial` in the tuple deconstruction, and a private field, `refreshToken`, which becomes `refreshCancellation`; every reference to each still needs updating.

There are no new edge cases, because nothing about control flow changes. The null fallback for the auto post stays. The 500-character cutoff is still a strict greater-than. The modal is still hidden before the null check on the selected image. In `MoveCurrPageToQueue` I'm removing the extra `pins` local and looping directly over `PagedPinsList`, and the result is the same.

The safety net is compilation plus the existing behaviour. A quick check should confirm three things. First, deleting an image still opens the modal, deletes the image and clears the selection. Second, cancelling clears the selection. Third, an auto-posted image still gets the template title when its own is blank, and the template-only description when the combined text exceeds 500 characters. Any test that touches these private members by name would also need updating.